The lecture info dialog accepts OK even when the lecture title or type is empty, so lectures can be saved without them. OK should only close the dialog when both fields hold text. Otherwise it should tell the user which field is missing and stay open.

At present buttonOk carries DialogResult.OK in the designer code. Pressing it closes the form with OK no matter what textLectureTitle and textLectureType contain. Callers then keep whatever was entered, and the test notes that SaveLecture and the lecture info menu are among them, so a blank title or type goes straight through. I want validation before the result is set, so I drop the designer-assigned DialogResult and wire a Click handler instead. If I left DialogResult on the button, the form would close even when the handler complained.

The handler trims before checking length, so whitespace-only input counts as missing. It checks the title first, then the type, shows one message at a time through InteractiveBox.Message, and sets DialogResult = DialogResult.OK only when both pass. Cancel is untouched. A test should press OK with only a type set, then with the title set and a blank type. It should see two messages and a DialogResult of None, and then get OK once both fields are filled.